The digital I/O cartridges for the FC6A expansion slots (FC6A-PN4, FC6A-PT4/PTK4, FC6A-PM4/PMK4) go by different names from one file to the next. Name them consistently by their model, so the check for whether a slot holds a digital cartridge and the type-string display agree.

In FAS_FC6A, the method that decides whether a slot holds a digital cartridge reads the slot's setting, such as AnalogCartridgesSettings3[0] for slot 3, and casts it to FC6ACartridgeType. It returns false for an unknown slot. It then compares the value against DIGITAL_IN, DIGITAL_OUT_PNP and DIGITAL_OUT_PRELOAD_PNP. Meanwhile the expansion-module code that builds type strings switches on FC6A_DIO, FC6A_DI and FC6A_DIO_SR. The enum is being reduced to one set of model-based names, FC6A_PN4, FC6A_PT4 and FC6A_PM4, so both places have to use them.

I map input to FC6A_PN4, PNP output to FC6A_PT4 and preload PNP output to FC6A_PM4. This probably matches how the string code pairs dioType with PN4, PTK4 and PMK4, but the enum's numeric values still need a check so the casts from stored settings keep meaning the same cartridge. Any remaining references to the old names elsewhere need updating too. A test should pin down that each of the three types returns true for every slot, and that analog types like FC6A_PC4 return false.